When a solid made of several separate lumps is converted to the LorviVia BREP form for the boolean subtract, only the first lump makes it across. All other bodies are silently lost. The result is wrong geometry in the CAM 3D tools. Every lump of the solid should be converted and kept.

Today ConvertToLorviViaBREP builds a new LorviVia_BREP, converts only brep.LumpList[0] through ConvertToLorviViaBrepLump, adds that single lump and returns. Any later entries in LumpList are dropped. A multi-body solid therefore reaches the subtract as just its first body, and the rest of the material never takes part. The fix is to go over every Lump in LumpList, convert each one and add it to the LorviVia_BREP. The per-lump converter already works on one Lump and AddLump takes one lump at a time, so a loop fits the existing shape and needs no new helper.

One edge case: an empty LumpList. It currently throws on the index access. With a loop it returns an empty BREP instead. Whether the callers and the subtract handle an empty BREP still needs a look. Lump order is kept as in LumpList. A test should convert a solid with two or more disjoint lumps and check that the result holds the same number of lumps. It should also check that a subtract against the second lump actually affects it.